The status helper methods on the IASWS web service take a parameter whose name does not match the XML element it fills. Status_Associar_Operacao and Status_Associar_Perfil call it StrAssociacao but write it into <StsAssociacao>. Status_Transmitir_Perfil and Status_EnviaConfiguracao call it StrTransmissao but write it into <StsTransmissao>. The "Str" prefix suggests a string, yet in several of these methods the value is an int. Rename these parameters to match the status element they produce, so the helpers are easier to read. The returned text must stay exactly the same.

Each of these four helpers builds a small XML fragment by joining strings. In Status_Associar_Operacao and Status_Associar_Perfil the last value goes into <StsAssociacao>, but the parameter is named StrAssociacao. In Status_Transmitir_Perfil and Status_EnviaConfiguracao the value goes into <StsTransmissao>, but the parameter is named StrTransmissao. Three of the four take it as an int, and only Status_Associar_Perfil takes a string. So the "Str" prefix misleads twice: it is not the element name, and it is often not the type. Other files in this project are getting the same kind of cleanup, where opaque locals like x, sCSB, oTerminal and bRdBl become names that say what they hold. This file should follow the same convention.

I will rename the parameter and its single use inside each method body, and change nothing else. The element tags, spacing, order and concatenation stay exactly as they are, so callers get byte-identical output. I also considered renaming the methods or changing the int parameters to a status type. That would touch public signatures such as Status_Associar_Perfil, Status_Transmitir_Perfil and Status_EnviaConfiguracao and every place that calls them, which goes beyond a naming fix.

There is one risk. C# allows named arguments, so any caller that writes StrAssociacao: or StrTransmissao: would stop compiling. Status_Associar_Operacao is private, so only this class can call it. The other three are public and could have callers elsewhere in the project, which I still need to search. A build of the whole project will catch any such caller. These helpers are not WebMethods, so the parameter names should not appear in the service contract, though that is worth checking too. Positional callers are not affected.

A test should call each of the four helpers with known inputs and compare the result against the exact current string, including the leading space and the spaces around the tags. For example, Status_Associar_Operacao("5", "7", 1) should still return the IdOperacao, IdTerminal and StsAssociacao fragment with the same spacing. Status_Associar_Perfil should be checked with a string status as well.